When strings are added to ByteBuffer while its timer is flushing, the flushed output can come out wrong, with text duplicated, dropped or reordered. Everything added should be flushed exactly once and in the order it was added, because consumers rely on that output stream being faithful.

ByteBuffer collects added strings and raises OnDataFlush from a timer, handing over both the bytes and the characters. The existing test only covers the quiet case: a few adds, then a flush once the delay has passed, with "abcdef" expected. What nobody checks is an Add that lands on the caller's thread while the timer callback is reading and clearing the pending data. If the buffer's read-and-reset is not atomic with respect to Add, a chunk can be emitted twice, lost when the buffer is cleared, or overtaken by a later flush. The fix is probably to guard the pending storage with one lock, held for the whole swap-and-clear in the flush and for each append. I still need to check the implementation for exactly where that window is.

The test should pin down the ordering and uniqueness property, not timing. It adds digits in a tight loop for 300 ms so that many timer flushes overlap with adds, and it records the sent sequence. Because every digit follows a cycle, duplicates or gaps show up as a mismatch. After a short sleep, the concatenated flushed text must be a prefix of what was sent. I use a prefix check because the last flush may still be pending. The handler takes a lock on its own accumulator because flushes may arrive on pool threads.